Two UNITEC car-wash problems need fixing. If the wash is silent when the program starts, it is never picked up later, even after it starts answering. A price update that the wash never receives is still reported to the POS as accepted. Both leave the POS with wrong prices or wrong status, so both should be fixed and covered by tests.

In the UNITEC interface, Initialize reads the system type and hardware configuration, and it probably runs only once at startup. If the wash is silent then, nothing retries, so UnitecInterfaceSection keeps serving commands against an interface that was never set up. I want a flag that Initialize sets only when it succeeds. UnitecInterfaceSection should check it first and try Initialize again, passing any error straight back. That way a late answer is picked up on the next poll, and I don't need a separate retry thread. The price-update case also ignores the return value of UnitecSetPriceData and always returns ERR_NO_ERROR, so it should pass the failure on instead. While I'm there, the receive loop's bound check runs after ReceiveCount > RECEIVE_BUFFER_SIZE, which is two steps too late, so I'll tighten it.

Since a command now really talks to the wash, CarWashData is shared between the loop thread and callers setting commands, so both should go through a lock. The loop thread should also be a background thread, so that a hung wash does not keep the process alive. For tests, I'll mute the simulated wash and check that a price update then does not return the WO acknowledgement. In a second test, the wash starts muted and is unmuted later. The test polls WS1 until the status is clean, then checks that the prices read back from the wash.